When a project-based node in the filter tree is applied, the host gets a filter whose SQL targets the project database rather than the addresses. Applying such a node should give the host a filter on ADR that lists the addresses the project query names.

Right now OnFilterApply raises FilterApply with whatever filter the node holds. For the project nodes that is an AuftragnehmerNewSQL. Its SqlWhereExpression is SQL written against the project database, but the host probably runs filters against the address tables. The result can't be used there. getAdrIdFromSQL already exists for this kind of lookup. It runs SQL on the project database, gathers a column from each row and joins the values with commas. The cleanest fix is to convert the filter at the single point where filters leave the tree. I'll check AuftragnehmerNewSQL, and wrap its resolved ADRIDs in a new AuftragnehmerFilter before raising the event. That is better than teaching each consumer about project SQL. Every other filter type still passes through untouched.

The DbPath enum members are being renamed across the project to DB_ prefixed names. So getAdrIdFromSQL has to use DatabaseEnum.DB_Projekt instead of Projekt, or it won't compile. I still need to check how AuftragnehmerFilter handles an empty ID string when the project query returns no rows. I also need to see what the trailing comma does. A test should show that applying a project node raises an AuftragnehmerFilter with exactly the ADRIDs the query returns. It should also confirm that other filters arrive unchanged.